Several test classes each carry their own copy of a "step engine frames until a condition holds" helper. The copies differ in timeout, sleep interval and failure reporting. I want one shared behaviour so the waits act the same everywhere, and so a timeout explains the state it got stuck in.

Right now ServerWorld exposes a public static StepUntil that throws a TimeoutException after 10 seconds and sleeps 2 ms between EngineLoop.Step calls. Other test classes keep private copies with their own settings. One uses 10 seconds with a 5 ms sleep, two use 30 seconds and dump Screen() in the assert, and one uses 20 seconds. A test that passes with one helper can time out under another, and the ServerWorld version gives only a generic message. I'll move this into a single internal static helper, pulled in with `using static`. It takes an optional state callback so UI tests can pass Screen for the failure message while server tests pass nothing. It keeps the 30-second budget and 1 ms sleep of the more patient copies.

Asserting inside the loop, before each step, replaces the separate final check. That keeps the condition from being evaluated one extra time, which matters for side-effecting conditions like TryDequeue. ServerWorld's copy goes away, and callers that wrote ServerWorld.StepUntil switch to the unqualified call. Existing tests should keep passing, and a forced timeout should show the Screen dump.